The employment-type dialog no longer builds against the current component and class libraries. Its salary and insurance text boxes ask for a decimal mask kind, and its validation and database-error messages ask for a dialog kind, but neither name is offered any more. The dialog should compile again and behave as before. When the unit setting allows decimals, the money fields should still take that many fractional digits. Missing fields and duplicate code or name errors should still show their Persian messages and put focus on the right field.

The dialog does two things with the library types. In its setup, when الماس.clsGeneralModule.KindVahed.K_Float is non-zero, it gives five money fields the NonZeroFixPointNumber mask: txtMinBimeh, txtMaxBimeh, txtMinHogh, txtMaxEdi and txtMoafMaliat. It then sets each field's MaxFloatLength to K_Float. When K_Float is zero they keep the designer's whole-number mask. Everywhere else, in CheckInformation and in the SqlException handlers of the insert and edit paths, it shows messages with MessageBox.MessageDlgType.Confirmation.

Neither member name is offered by the libraries as they stand now, so the file does not compile. The sibling forms hit the same wall with other names. dlgEmpMaliyat uses Float and Warrning, rptfrmAccSQR uses Info and Farsi, sysPhoneBook uses Write and YesNo, and dlgStrParamtr uses Stop. Those forms move to Numeric, Warning, Information, None, Question and Error. That points to a smaller, renamed set of enum members, and I should map onto that set, not bring the old names back.

For the masks, the nearest member is Numeric, the same one dlgEmpMaliyat now uses for its decimal salary fields. I keep the MaxFloatLength assignment so the K_Float-driven decimal count is still requested. For the messages I pick Question, because that is where sysPhoneBook's old YesNo goes, and Confirmation seems to belong to the same family. Error or Warning would arguably fit a validation failure better. But this change is about building against the new names with the least drift in how each dialog looks, so I map each old member to its direct counterpart. Changing how validation messages look is a separate decision.

There are edge cases. NonZeroFixPointNumber, going by its name, probably refused zero, and Numeric probably does not. After the change a user may be able to enter 0 in txtMinHogh. CheckInformation only tests for empty text, so zero would reach the insert. I do not add a new rule here, but it is worth noting. I also need to confirm that Numeric honours MaxFloatLength; if it ignores it, the decimal setting becomes a no-op. The K_Float = 0 path depends on whatever mask the designer assigns. The designer file probably also refers to MaskTextBox.Type, and it needs a look in case it uses a removed name. The 2627 handling stays as is. On insert it reports a duplicate code or name and focuses txtCode. On edit it reports a duplicate name and focuses txtName.

Other forms that use MaskTextBox.Type or MessageDlgType with retired names need the same treatment. The easiest way to find them all is to rebuild the solution and follow the errors. The sysPhoneBook import switch from midevio to الماس belongs to that same cleanup, not to this file. In sysPhoneBook, the confirm-delete calls now use Question and still compare the result against DialogResult.OK. Whether Question returns OK on acceptance needs checking there, but this dialog ignores the return value.

A test should pin down a few things. The project compiles. With K_Float non-zero, each of the five fields accepts up to K_Float decimal places and no more. With K_Float zero, the fields still accept whole numbers only. Leaving txtCode, txtName, txtMinHogh or txtKolKar empty shows the matching EnterX message and focuses that field. A forced 2627 on insert focuses txtCode, and a forced 2627 on edit focuses txtName.